The weighing dialog opened from this sales screen is not the one wanted, and the other sales screens do the same. It also does not receive the line's sale price directly. Every sales screen should open the take-weight dialog, passing it the item's sale price, so weighing looks and behaves the same everywhere.

Today OpenWinWeight builds a FrmTransWeight from objDetail, ucAutoNewItemList1.SalesItemList, changeQty, currentSumWeight and obj, then shows it centered on screen. The take-weight dialog is the one we want to use. Its constructor takes the sale price as a separate first argument ahead of the same five values, so I pass objDetail.SalesPrice there. That price is already known here, since strObj formats it. I keep the using block, the CenterScreen position and ShowDialog as they are, so only the form type and the extra argument change.

The same swap is needed in the other sales screens that open the weighing dialog, including the one that passes nSumSalesQty and sets ShowInTaskbar. Otherwise behaviour differs between screens. A test should weigh an item from each screen and confirm the price passed in matches the line's SalesPrice. For the changeQty case, it should also confirm that the dialog result still feeds back into the detail row as before. That depends on FrmTakeWeight exposing equivalent results, which I still need to check.